The ratings panel on the information board only lets players page through one list with previous and next. Wins and gold ratings are counted per day, week or month, but players have no way to pick which period they see. The panel needs day, week and month choices so players can compare results over each period.

Right now RatingPanel builds its elements in Init, ending with Button_next, which has HandleClick set to false and is added to the panel. The board screen wires Button_prev and Button_next to its own handlers. Nothing on the panel chooses a period. I'm adding public Button_day, Button_week and Button_month fields so the screen can hook them all to one period handler. The three buttons differ only in name, vertical position (24, 36, 48) and text (LBL_DAY, LBL_WEEK, LBL_MONTH). So I'm writing a small private helper that builds each one instead of copying the block three times. Each button uses relative layout at x 3 with size 28×10, the "button" style, the click sound, the 800×480 parent rect and HandleClick false, the same pattern as the existing buttons.

The board screen has to assign a ClickEvent to each of the three buttons and probably tell them apart by sender. It also needs the panel's new tabs for level, wins and gold. The period probably does not matter for the level rating, and that still needs a look. A test should check that all three buttons exist after construction, show the localized text, and are placed in order down the left edge.